The audiogram file and edit commands on the main window's cell context menus have almost no test coverage. Save Audiogram, Open Audiogram, Clear Frequency, Clear Audiogram and the baseline Edit stepping can all break without any test noticing. I want tests that pin down what these commands do today on both ears, for current and baseline values. That covers refusing a save while 1 kHz is split, refusing a wrong file ending or a malformed file while leaving every value untouched, reading NR and empty fields whether or not the line ends with a line break, and the edit limits.

The audiogram tests only check that an opened file's name is remembered in a field such as RightCurrentFilename. Nothing checks the values read from an .agm file, the text written back, or what happens with a bad file. The context menus on the current and baseline cells, for the left and right ears, each have their own Open Audiogram item. Each probably has its own reading code, so a fault in one ear's reader would go unnoticed.

Every open follows the same steps. Write a file, answer the message boxes with OK, open the right context menu on a cell, pick the file in the dialog, then click the menu item. I will put these steps in one private helper. It takes the form, menu, item, cell, contents and an optional file name, and it returns the messages seen. Tests can then assert on the error text directly. The helper passes 2 as the extra ChooseFile argument, as the case-file test does when it opens a file with another ending. That probably makes the dialog accept files of any type, so one path handles both good and bad endings. I prefer one helper over copying the sequence into each test because four menus use it.

The left current save needs a check on a fresh form. With 1 kHz still split, it must show "Please select a 1kHz threshold before saving to file" and write nothing. After opening "10,NR,,-10,90,45,NR", the seven left cells must read back exactly. Saving must then write that same line followed by Environment.NewLine. This round trip pins down both the reader and the writer, including NR, an empty field and a negative value.

For refusals, I first make a real edit to cell 1, which gives "30", and leave the split in place. A .txt file must give "Unexpected file format". A three-field file and a file with "XX" in it must each give "Error- Invalid/Corrupt data file". After all three, cell 1 must still read "30" and SplitLeft must still be true. That shows a failed open changes nothing.

The readers have edge cases at the end of the line. The last field may be empty or NR, and the line break may or may not be there. On the right current ear, an empty last field with a CRLF must leave CurrentRight8KDataState false and the cell blank. NR without a line break must show "NR". On the baseline, each ear gets a file with an empty field and NR before a CRLF. All fourteen labels must match, the data states for the empty fields must be false, and NR must be stored as 100 in Baseline. On the right ear, 1 kHz is a single cell, so right 500 Hz to 8 kHz are cells 9 to 15. Clear Frequency on cell 11 must blank only that cell and clear CurrentRight2KDataState. Clear Audiogram must blank cells 9 through 16, clear the states, and make SplitRight true.

Baseline Edit stepping needs its limits pinned. From blank, Up gives -10 and then -5. From 85, Up gives NR stored as 100, and Down from NR gives 90. Down from -10 clears the cell and its data state. I set Baseline directly to reach these limits, because stepping there one press at a time would hide what the test is about. The process helpers and the case-file and preference tests change alongside this. This file only needs its existing helpers, such as OpenMenuOn, WhenShown, ChooseFile and AnswerMessages.